In the test game world, the HUD's album button opens an album that has no usable structure. There are no page prefab, no slots, no page arrows, and no close or detail-dismiss taps. Because of this, nothing in the album can be checked. Tapping the album should show the current level's entries on a page and mark the ones whose prop has been picked up. Tapping a picked entry should open its description. Two more things are missing: the main view's reward panel and the level map's introduction each need a working "enter" tap. The thought-bubble and zither-note pools should also exist as real objects under the pool service.

Right now the scene's album prefab is only `Host.Prefab<ItemInfoCallOtherService>().gameObject`, with no further setup. `ItemInfoPalService` lays out pages under its own transform and expects a page prefab in `_ItemInfoPageObj` that has a list of `ItemInfoService` slots. It also needs an arrow service whose buttons have an active and an inactive look, and a show panel for the detail. A bare prefab gives it none of this. So a test that opens the album, reads the page label, or taps an entry has nothing to act on.

I want the album to look the way the game's own prefab does. The pages holder must have only pages as its children, because the page code probably counts or walks those children. So I move the arrow service and the show panel up to the holder's parent instead of leaving them inside it. The close tap on the main panel goes to `ClosePalCall`. The show panel is itself the tap target for `CloseShowPal`, which dismisses the detail by tapping anywhere on it. For the arrows I create the right-hand one as "next" with `_Id` 1 before calling `Host.Fill`. That way the fill fills in whatever is still empty, probably the left arrow and the label. I do not want it to create a second right arrow with the wrong id. Each arrow then gets an "on" child with a `UIButton` and a plain "off" child.

The page prefab lives under `Host.Assets` so that it stays out of the live scene. It gets `ItemInfoPalService._MaxCount` slots, which the comment counts as eight. Each slot has "closed" as child 0 and "open" as child 1. The open look carries a `UIButton` and a frame holding a `UISprite` picture. Child order matters here, since the picked and unpicked state is probably told apart by which of the two is active. I keep the slots as a plain loop rather than a filled component so that order stays fixed.

I need a small helper that makes a named child. The album setup is its only substantial user. The two "enter" taps also need a bare child to wire: one on `mainView.dashang` to `Click_EnterPass`, and one on `chosePass.introductionObj` to `buttonClick_enter`. Those already exist as real buttons in the game, and neither has a way in here today. I declare the helper as a local function next to the album code. C# allows calling it from the earlier lines in the same method, so I don't have to hoist it.

The two pools are assigned a prefab and a component name through `pools.tishiThinkPool` and `pools.qinqipaoModelPool`. I build both explicitly with `Host.Build` under `pools.transform`. That gives the pool objects a real place under the service instead of depending on whatever `Add<ObjPoolService>` leaves in those fields. That is worth a look, since it may have left them null or detached.

The test should reuse the restart-and-volumes job and go on into a level. It picks the first prop, then sets two album modules: one for the picked prop and one for an id of -1. After tapping `itemInfoBT` it should check that the pages are active in the hierarchy and that the label reads "1/1". It should check that there are exactly two slots, and that only the first slot's open child is active. Tapping that open child should show the show panel with "what it is", and `Host.Errors` should be empty. Level-specific wiring for other levels changes alongside and should be looked at separately.